The query class crashes instead of reporting errors in two cases. First, when a caller has not subscribed to the margin, position or unliquidation error events, any error path (per-minute query limit exceeded, service fault, or exception while reading the reply) throws a NullReferenceException instead of simply logging. Second, the two-leg (spread) query crashes when any of the contract month, strike price, call/put, buy/sell or quantity arguments is null. Both cases should work quietly: errors still get logged, unsubscribed events are skipped, and missing leg fields are treated as empty text.

Right now every error path raises its event directly. This covers the "001" per-minute limit branch and the "002" service-fault and catch branches. The events are OnMarginError, OnPositionError and OnUnLiquidationMainError. None of these calls checks whether anyone has subscribed. A C# event with no handlers is null, so invoking it throws NullReferenceException. Inside the catch blocks this is worse: the throw happens before _infoLog.WriteEntryData runs, so the original failure never reaches the log and a second exception escapes from what was supposed to be the handler of last resort.

The fix is to guard each of these invocations with a null check and leave everything else alone. The codes "001" and "002", the message text and the log lines stay the same. I could add a private helper per event, or switch to the null-conditional Invoke form. Because the existing style across the file uses plain if statements, I'll put an inline `if (X != null)` in front of each call. That keeps each site readable on one line and avoids relying on a newer language feature. It still reads the field twice, so a handler removed on another thread between the check and the call could in theory still null it. That risk is acceptable here and matches how the rest of the file is written. The guarded sites are:
- the margin limit and error paths
- the position limit and error paths
- the OnUnLiquidationMainError sites in the total-unliquidation merge catch, the unliquidation completed handler, and the "001" check written with the `this.` prefix

The second problem is in the two-leg method. ACTNO, Comno1 and Comno2 already fall back to "" with ??. The per-leg fields (Comym1/2, strikePrice1/2, Callput1/2, bs1/2, qty1/2) call .Trim() directly, so a null argument throws. The enclosing block probably catches that, but the caller gets a generic failure instead of a normal result. I'll normalise each of them to "" before trimming, in the same ?? style as the neighbouring lines. I'm not adding validation that rejects empty values. What the downstream query does with an empty strike or quantity is existing behaviour, and it still needs a look separately.

Edge cases: a query that hits the minute limit with no subscriber should now just log and return. A fault in the async completion with no subscriber should log e.Error.Message. An exception during parsing should log ex.Message, Source and StackTrace. For the merge path, the existing comment says events already raised for earlier rows are not withdrawn. The guard doesn't change that.

No other files need to change. The event signatures stay the same, and subscribers see identical arguments.

Tests should pin down three things. First, with no handler attached, forcing the limit check to fail on each of the three query methods neither throws nor skips the log entry. Second, with a handler attached, the same paths still deliver "001" or "002" with the same text. Third, calling the two-leg method with each per-leg string null individually, and with all of them null, does not throw on the trimming step and behaves as if "" had been passed.